The partial file for `ModOptionsLoader` that holds the per-mod risk table also declares the installed-settings sync result type and a shared "unchanged" instance. That mixes unrelated concerns. This file should contain only the risk lookup, with sync-result concerns kept out of it.

Today this part of `ModOptionsLoader` declares three things. The first is the public `InstalledSettingsSyncResult` record struct, whose `Changed` flag is passed in rather than derived from `AddedCount` and `UpdatedCount`. The second is the case-insensitive risk dictionary keyed by mod name. The third is a private static `UnchangedSyncResult` built as `new(false, 0, 0)`. Only the dictionary belongs with the risk data. The sync result type and its cached empty value are unrelated to risk, so I am taking both out of this file.

`ModSelectPage` still declares `_remembered` as `InstalledSettingsSyncResult` and builds it with `new(false, 0, 0)`. The type must therefore still be declared and reachable from there, probably in another part of the loader. I need to check that, and any code that used `UnchangedSyncResult`, before building. The field is private, so only `ModOptionsLoader` parts can reference it. Because it is a readonly record struct, any such use can become `new(false, 0, 0)` with identical equality. A test should pin down that equality and that risk lookups such as "map4" and "MAP4" still resolve the same entry.